Every alert shown through `IDisplayAlert.DisplayErrorPlayAudioFile` picks its display style with a bare integer, and almost every call passes `1`. Nothing at the call site says what `1` means. That makes the delete handlers, the transaction, settings and printer screens hard to read, and it is easy to pass a wrong value by mistake. The success and error popups should ask for their plain-text style with a readable, named option instead of a magic number. The behaviour users see must not change: the same sound, title and message, shown the same way as before.

Right now this page's handlers call `DisplayErrorPlayAudioFile` in five places. Two are in the single-line delete, for the "Item … was deleted." success and the generic processing error. The others are in the multi-select delete, which reports `listView.SelectedItems.Count` or `ordersListView.SelectedItems.Count` depending on whether `viewModel.TransactionType` is "O". Each passes a sound file, a title, a message, and the literal `1` as the last argument. The same pattern repeats across the popup views, view models, settings and printer pages. One confirmation prompt elsewhere passes `2` and expects a boolean back. So the integer is really a mode selector, and the meaning of each value lives only in the platform implementation.

I want the call sites to say "text alert" explicitly, so I'm giving the modes names and passing `ErrorOptions.TEXT` wherever `1` is used today. I'm not adding separate methods per mode, because that would change the interface and every platform implementation for what is a readability fix. A named value keeps the single entry point and its return value intact. `ErrorOptions.TEXT` has to map to exactly what `1` did. Whether the interface parameter becomes the named type, and how the implementations switch on it, still needs a look. The confirmation call that passes `2` needs checking too, so it keeps compiling and keeps returning the user's choice.

The change is mechanical, but it touches many files, including one that calls `Xamarin.Forms.DependencyService` fully qualified and one that uses the `?.` form on `DependencyService.Get<IDisplayAlert>()`. Each file needs `ErrorOptions` in scope. A useful test checks that a success or error alert raised with the named text option still plays the given wav and shows one dismiss button with the same title and message. It should also check that the confirmation path still returns true or false.